The "hide grades of hearing loss" display option does not reach the tone audiometry audiograms. The view model records the setting, but each ear's device still shows its hearing-loss zones. Turning the option on should hide the zones on every audiogram, and turning it off should show them again.

Right now the constructor writes straight to the m_showGradesOfHearingLoss field, computed as HideGradesOfHearingLoss == false. That skips the private setter, so no property change is raised. The setter itself only stores the value and calls OnPropertyChanged. None of this is passed down to the per-ear ToneAudiometryCollections, so each DeviceViewModel keeps its own hearing-loss zone state, and the audiogram controls built from those collections never learn about the option.

I'll have the constructor assign through ShowGradesOfHearingLoss. Then I'll make the setter loop over ToneAudiometryCollections and call DeviceViewModel.ShowHideHearingLossZones(value) on each one. The audiogram view model also needs to handle a ToneAudiometryCollectionViewModel: it should apply the current ShowHearingLossZones value and listen for later changes to it.

One thing to check is that ToneAudiometryCollections is populated before the constructor runs this assignment. If it is empty at that point, the zones would never be updated.

A test should build the view model with HideGradesOfHearingLoss true and assert that every device has its zones hidden. It should then toggle the property and confirm every device follows.